The stock API contract classes need to line up with the updated service definition. The newer generated contracts now describe many of the same request and response types, but this file still stamps its own generator, debugger and XML-type attributes on them under the old stockservice.example namespace. The two sets of declarations cannot coexist cleanly. The logout call also has to match the new service. It should be a regular request in the garbeto.com namespace, carry the common user identity, send the device token alongside the session GUID, and return the standard empty response.

This file holds hand-kept partial classes for the stock API: StockTypeCountRequest and StockTypeCountResponse, the pattern, make, life, size and product responses, TreadDepthMinMax, StaticDataResponse, STGetListRequest, UserLogoutRequest and EmptyResponse. Each one carries GeneratedCodeAttribute from xsd 4.0.30319.33440, DebuggerStepThroughAttribute, and an XmlTypeAttribute with AnonymousType=true and the stockservice.example namespace. Most of the newer generated types are emitted by System.Xml 4.7.2102.0, though some are still stamped xsd 4.0.30319.33440. They declare their partial types in the garbeto.com namespace, and some of them chain off a shared abstract RequestBase or ResponseBase.

The trouble is that attributes on a partial class are merged across every declaration. GeneratedCodeAttribute, DebuggerStepThroughAttribute and XmlTypeAttribute cannot be applied more than once to the same type. If another partial part of StockTypeCountResponse or StaticDataResponse also declares them, the compiler rejects the duplicate. Even if it did not, the two XmlType declarations name different namespaces, and only one of them can be right. That is probably why a sibling file drops the same three attributes from DisassembleSensorRequest. I could try to reconcile the duplicates by hand, one type at a time. The simpler fix is to let the freshly generated declarations own the type-level metadata. So I strip the three attributes from every class in this file that is also described elsewhere, and leave their fields and properties alone. I still need to confirm that each of these types really has another attributed part. Otherwise it would lose its XmlType namespace, and XmlSerializer would fall back to defaults.

UserLogoutRequest and EmptyResponse are different. Here this file remains the only home of their type attributes, so I keep GeneratedCode and DebuggerStepThrough. I change the XmlType to a named, non-anonymous type in the garbeto.com namespace so it matches the rest of the new contract. UserLogoutRequest now derives from RequestBase, which gives it the UserId element and INotifyPropertyChanged. EmptyResponse derives from ResponseBase. A partial class may name its base only consistently across parts, so I have to check that no other declaration of either type names a different base. I also need to check that ResponseBase does not already define an Error member that would clash with EmptyResponse's own errorField and Error property. That last check still needs a look.

The logout call also needs a DeviceToken string next to SessionGuid. I add it as a plain field and property in the same style as SessionGuid. It does not raise PropertyChanged, which matches how SessionGuid is already written here, though it differs from UserId in the base class. Whether logout properties should notify is a separate question, and I leave it alone. XmlSerializer writes base-class members first. On the wire I expect UserId, then SessionGuid, then DeviceToken. A null DeviceToken is simply omitted, which should be acceptable to a server that treats the token as optional.

Beyond this file, callers that build UserLogoutRequest may need to set UserId and DeviceToken. Any code that relied on the anonymous-type form of these classes, or on the old namespace when building or parsing XML by hand, also needs checking.

A test should serialize a UserLogoutRequest with all three values set. It should assert that the elements are in the garbeto.com namespace and appear in base-first order, and that a null DeviceToken is left out. A second test should deserialize an EmptyResponse that carries an error, to make sure the error still binds through the new base. A plain compile of the whole project is itself the check that no duplicate attributes remain on any partial type.